The map editor's code is hard to read and search because several names are misspelled or misleading. The drag flag and the array of dragged tiles use "drage". The save-to-server method reads as "serve". The upload coroutine and its byte buffer are named after video, although they send the level's map data JSON. I want these names corrected so they say what the code does, in line with the same cleanup elsewhere in the project. Saving, uploading and dragging must behave exactly as they do today.

At present, when a map is saved, the editor sets inSave and calls ToServeMapData. That starts the UploadVideo coroutine before InitMap runs and before CloseSaveUI is invoked by name three seconds later. UploadVideo reads Application.dataPath plus "/Resources/mapData-" plus the level plus ".json" into a buffer called videoByte. It attaches that buffer as the "file" field named mapData.json and posts it to url. Nothing about a video is involved. Dragging works through an isDrage flag, which is set when the ray hits a collider and cleared on release. A drageTileArray holds the dragged object's child tiles so they can be compared against tileArray for snapping.

Nothing is broken. The problem is only the names. "Drage", "Serve" and "Video" send a reader in the wrong direction, and searching for "upload map" misses these spots. The same misspellings are being fixed in GameMain (isDrage and drageTileArray there too) and in other scripts, so the editor should match. I plan isDragging, dragTileArray, ToServerMapData, UploadMapData and mapDataBytes. The comment that explains how StartCoroutine runs the coroutine up to its first yield names the coroutine, so it has to follow the rename.

I am keeping this a pure rename and not touching structure. For example, I am not also converting the Invoke("CloseSaveUI", 3) string call to nameof or a coroutine, even though the comment warns it can break silently. Mixing a behavioral change into a naming pass makes both harder to review. None of the renamed identifiers is referenced by a string, so the compiler checks every use inside this class. The private fields and the coroutine are safe for that reason. The form field name "file", the upload file name "mapData.json" and the "a/json" content type stay as they are, because the server probably depends on them.

The risk is ToServeMapData, which is public. Something outside this class may call it: another script, or a UI Button OnClick entry set up in a scene or prefab. Unity stores those entries by method name, and a stale one fails only at runtime without a compile error. I need to search the scenes and prefabs as well as the scripts for ToServeMapData and update any binding. The same applies to any SendMessage or Invoke that uses these names. In GameMain the PlayerPrefs key stays "isVidrator" while the field becomes isVibrator, so saved player settings still load. Nothing in this file is persisted under a renamed key, so no such concern arises here.

To verify, I would check that the project compiles with no leftover references to the old names. Then, in the editor, saving a level should still read the matching mapData file and post it to the same endpoint with the same field and file name. The save UI should still close after three seconds. Dragging a piece should still follow the cursor with its grab offset, and it should still snap only to tiles of a different parent. On release the drag state should clear.